The field-type enumeration in the data layer API only covers up to Table. Code that uses other field kinds, and code that refers to existing kinds by other names, has no value to map to. Please extend the enumeration so that those callers compile and map correctly.

Today the enum ends at Table = 5, with Numeric = 2, Date = 3 and Boolean = 4 among the earlier members. There is no value for signature fields, for binary data, or for a catch-all kind. Some callers probably also expect older or alternate names such as FIELD_DATETIME, FIELD_DOUBLE, Number and FIELD_BOOLEAN. I add three distinct kinds with the next free numbers: FIELD_SIGNATURE = 6, Blob = 7 and Other = 8. Appending them keeps the existing numeric values stable for anything that stores or serialises them.

I define each alias as the existing member (FIELD_DATETIME = Date, and so on) rather than as a repeated literal, so the aliases cannot drift. One edge case is that Enum.ToString and GetName return only one name for a shared value, so any code that renders these names still needs a look. Switch statements that cover every member cannot list an alias and its target as separate cases, because the compiler rejects duplicate case values. A test should check the new numeric values and that each alias equals its target.